When a service is still shutting down (StopPending), our start routine reports success and makes no start call, so the caller carries on as if the service were running. A stopping service should count as not started so the caller retries instead.

Today the status switch in this start path gives 0 for every state except Stopped. StartPending, Running, PausePending and Paused fall through to 0 explicitly, and everything else lands in a default that also gives 0. A StopPending service is therefore reported as "started", and no call is made, even though it is about to be Stopped. A caller that trusts the 0 never retries, and the service stays down.

I'll add an explicit StopPending case that returns 1, the same code that is used for a failed Start or status read, so the existing retry path handles it. I won't start a stopping service here, because Start would fail on it anyway. Other pending or paused states keep returning 0. I also need to update the comment above the cases. The sibling service_start needs the same case and a matching summary. A test should pin down a service stuck in StopPending with AUTO_START: it must stay StopPending and log a start error, not "Started".